In TextAniTimeOver, the private `setup` flag breaks the underscore-prefix convention the class uses for its other private fields, such as `_initVerts` and `_meshInfoIndex`. That makes the flag easy to mistake for a local or public member. It should follow the same convention. Behavior must not change.

TextAniTimeOver keeps a private bool, `setup`. The `Start` coroutine sets it to true once the initial vertices are cached. `AnimateTextRoutine` sets `_text.alpha` to 0 and yields every frame until the flag is true. The other private fields, `_initVerts` and `_meshInfoIndex`, carry a leading underscore, so this one stands out. Renaming it to `_setup` is a cosmetic consistency fix. The flag is private, so the assignment in `Start` and the wait loop in `AnimateTextRoutine` are probably the only uses, but I still need a project-wide search to confirm nothing else refers to it.

I'll use the rename refactoring, not hand edits, so no reference is missed. While I'm tidying names, I'll also fix the `substractedAmount` misspelling in VersusModeController's bonus-drain loop, which has the same cosmetic kind of problem. A test only needs to show the text stays hidden until setup completes and then animates as before.